The block-setup code and the bomb and gold-zap power-ups in the Block class use throwaway local names such as mf1, mf2, l_layer and l_Factor. None of these says what the value holds. The same mesh-collecting block appears in three places, and each reader has to work out again which array is the front and which is the trophy, and that the "factor" is a sphere radius. Other scripts have similar unclear or misspelled names. I want these locals named for what they hold, with gameplay, visuals and saved data behaving exactly as they do today.

In Block there are three places that parent m_BlockFront and m_BlockTrophy under m_MeshActions and read each one's MeshInfos.m_Meshs into locals called mf1 and mf2. In Start the two arrays go into m_MeshQuality and m_MeshQualityTrophy separately. In the other two places they are joined into one m_MeshQuality array, front meshes first and trophy meshes after, at an offset of the first array's length. The bomb and gold-zap actions build a bitmask from the "LinkableBlock" layer and store it in l_layer. They start a float l_Factor at 4.0f or 6.0f, raise it depending on i_Size against Tweaker's m_PowerUpMaxBoost and m_PowerUpMinBoost, and pass it to Physics.OverlapSphere as the radius.

The names themselves are the problem. "mf1" and "mf2" hide which array is the front and which is the trophy. That is exactly what matters for the copy offset into m_MeshQuality. "l_layer" holds a shifted mask, not a layer index, and mixing those two up is an easy mistake with Unity layers. "l_Factor" is not a multiplier at all, it is a radius, and the existing comments already call it one. So I'm renaming mf1 and mf2 to frontMeshes and trophyMeshes, l_layer to l_LayerMask, and l_Factor to l_Radius. I keep the l_ prefix so the names match the surrounding locals like l_BombBlocks.

I considered pulling the repeated mesh-collecting code into a shared helper, since it appears three times. But Start stores two arrays and the other two paths store one combined array, so a helper would need a mode switch, and it would turn a naming cleanup into a structural change. I'm keeping this to renames so it is trivially reviewable. The radius tiers also stay exactly as they are: 4.0f raised by 2.0f or 4.0f for the bomb, 6.0f raised by 2.0f or 4.0f for gold zap, with the max threshold tested first. Any change to that logic belongs in its own change, not hidden inside a rename.

The same cleanup runs through other scripts. In LevelScore, tmpCol becomes colors. In CoinShopScreen, tempType becomes tabIndex. In ColorBloxxScreen, vEditorBlock becomes vPanelGo because it is a texture panel. The misspellings get fixed too: vLockSpriteTranform, InitiScrollList, SetCameraRecursivly, RetreiveObject and FacebookloginMode. Those last names are members of other classes: StyleSheet, PersistenceManager and LoginManager. Their declarations and every caller have to change in the same pass, probably in files beyond the ones I'm editing here, and I still need to search the whole project for each old spelling.

The risky edge is string-based lookup. This code uses StartCoroutine("TimerPushNotif"), MethodDisableClick = "ButtonDisableClick_OnClick" and UIManager.AddAction with method-name strings. A renamed method that is also reached through a string, SendMessage, Invoke or an inspector-wired callback would fail silently at runtime instead of failing at compile time. InitScrollList is started by a direct call, so that one is fine. For the renamed public members I need to grep for quoted forms as well. Renaming locals cannot affect Unity serialization. I'm leaving serialized fields like m_Tilte, m_Meshs and m_Particule alone so scenes and prefabs keep their references.

Verification is mostly about sameness. The project must compile with no leftover references to the old spellings. A check should confirm that m_MeshQuality still holds front meshes at indices 0 up to the front count, followed by trophy meshes. It should also confirm that bomb and gold zap produce the same OverlapSphere radius for sizes below, between and above the two boost thresholds, and that gold zap still resets the gold timer with the same tier value. Screens that rely on the renamed StyleSheet and PersistenceManager calls should open and restore their state as before.